A daemon cannot be started as a slave of a master server: the master-server options and a few others (help, nocoop) are not accepted on the command line. Even with settings in place, the master's user and session objects are probably unreachable over tcp. Slaves should sync users from the master.

The argument parser is built with a fixed whitelist of known switches, and anything outside it is reported as unsupported. Today that list lacks "help", "nocoop", "masterserver", "masterserveruser" and "masterserverpassword". So -help is probably flagged as unsupported alongside the real junk, and the master-server options cannot be given at all. I am adding those five names to the list rather than loosening the check, so typos like -bogus are still reported. Further down, Settings.MasterServerUserObj and MasterServerSessionObj come from Activator.GetObject with a tcp:// URL, but this process probably never registers a client channel. I am registering a TcpClientChannel inside the existing try, so a failure still goes to the current catch.

Tests should check two things. The first is that "-help -bogus" prints the usage with -configdaemon and complains only about "bogus". The second is that a slave started with the master options picks up a user created on the master into its users.xml. That user should then be able to log in, and SaveUsers on the slave should throw an ApplicationException.